When sending a request to a device fails (for example, the transmit call throws), the response handler that was subscribed for that request stays attached. Every later read-all, write or read of a parameter then adds another handler, so responses can be handled more than once or against a stale request and value model. After a failed transmit, the handler subscription should be back where it was before the call. The exception should still reach the caller, and later requests should behave exactly as if the failure had not happened.

Today each request method subscribes a response handler, calls `_handlers.Transmit` with a `GetAllRequest`, `SetRequest` or `GetRequest`, and stores the result in `_lastResponse`. It then calls `UnsubscribeProtocol` with a fresh `NmsProtocol.ResponseReceivedHandler` built from the same method. That only works because a new delegate with the same method and target compares equal. The unsubscribe is an ordinary statement after `Transmit`, so any exception skips it and the handler stays on `_handlers`. The next call then stacks a second copy. `OnResponseReceived` reads `_reqVID` and `_vm`, which a later call overwrites, so stale or duplicate invocations can corrupt the change tracking.

I want the transmit wrapped in try/finally in all three methods, with the unsubscribe in the finally block. I considered a catch that unsubscribes and rethrows, but it would repeat the call and could disturb the exception. A single long-lived subscription would change how responses are routed, and that is a bigger decision than this fix. In the set path, building the payload from `vm.GetValue(_reqVID).ModelValue.ToBytes()` also moves inside the try, so a failure there unsubscribes too. When `Transmit` throws, `_lastResponse` is not assigned and keeps its previous value. `ReadParameter` has no subscribe right next to its transmit, so I need to check where its subscription happens and make sure the finally pairs with it.

A test should use a handler set whose `Transmit` throws once. It should check that the exception still reaches the caller and that no handler stays subscribed. A following successful call should then invoke the handler exactly once.